In the Stream Deck plugin message handling, the local variable that reads the "pressMode" JSON property is named pm0, which says nothing about what it holds. Give it a descriptive name so the press-handling code reads clearly and stays easy to maintain.

In StreamDeckPluginService, the handler reads "pressed" into prEl and "action" into actEl. It reads "pressMode" through TryGetProperty into an out variable called pm0. That name is unclear. It breaks the pattern of the neighbouring names and makes the line harder to scan. The logic itself is fine: an absent property gives "simconnect", and a JSON null gives null, which the later checks also treat as simconnect, as the comment says. I want pressModeEl, which matches the property name and the El suffix used for the other JsonElement out variables. A shorter name like pmEl would keep some of the obscurity, so I'd rather not use it.

This is a pure rename of a local that is used only in the one expression. Nothing else refers to pm0 by that name, so nothing else has to change, and the behaviour stays the same. Existing tests for absent, null and explicit pressMode values should pass unchanged. No new test is needed.